The monitor controller reaches the same view controls under different names in different places. The horizontal time scroll bar alone appears as scrollBarTime, ScrollBar, TimeScrollBar and GraphScrollBar. The save and open buttons appear both as toolbox fields and as SaveButton and OpenButton. This makes the controller hard to follow and ties it to several overlapping ways of describing one view. I want each of these controls to have one consistent, PascalCase name everywhere the controller uses it. Toolbar enabling, zoom reset, show-values toggling and chart refresh must behave exactly as they do now.

Right now the toolbox logic in this file talks to the view through lowercase field-style members: toolboxButtonResetZoom, toolboxButtonLoadData, toolboxButtonSaveData, toolboxButtonStart, toolboxButtonPause, toolboxButtonStop, toolboxButtonSelectSignals, toolboxButtonShowValues, toolboxButtonExport, toolboxButtonChartConfiguration, scrollBarTime and chartControl. The sibling files use their own names for the same controls. One uses SaveButton and OpenButton for save and open, and ScrollBar for the time bar. Another uses TimeScrollBar, another GraphScrollBar, and another the lowercase combo names. The controller therefore depends on a view that carries several names per control, and a reader cannot tell that they refer to the same thing.

I plan to settle on one name per control and switch every use over to it. Load and save become ToolboxButtonOpenFile and ToolboxButtonSaveFile, which also fixes the mismatch between "LoadData" and "OpenButton". Start, pause and stop become ToolboxButtonStartMonitor, ToolboxButtonPauseMonitor and ToolboxButtonStopMonitor. Signal selection becomes ToolboxButtonSignalList, the scroll bar becomes HScrollBar and the chart becomes ChartCtrl. The remaining ones just get PascalCase. I could instead keep the old names as alias properties on the view. That would leave the duplication in place and defeat the point, so I'm renaming outright and letting the compiler flag every stale reference.

The rename covers only part of the view. Several members keep their current names in this pass: toolboxButtonScanWaveform, toolboxButtonMarkers, toolboxButtonGoToCursor, the toolboxLabel* labels, comboBoxCursorTime and comboBoxCursorPosition. The places that copy a button's state onto its label need care. toolboxLabelStart, toolboxLabelPause, toolboxLabelStop and toolboxLabelMonitorConfiguration must read from the renamed button properties, or they will stop compiling or point at the wrong control.

The logic itself must not move at all. Reset zoom still returns early when its button is disabled. It still zeroes the scroll bar only when GetMeasurementTimeInSeconds() is at or below _model.MeasurementTime, then calls FetchDataIntoDisplayBuffer(-1) before refreshing the chart. The Start expression keeps its exact grouping: not InCar, and either online data with a ready signal in the paused, empty or stopped state, or file data. Show-values is still forced off below the 0.033 s check failing, and go-to-cursor still depends on the scroll bar's Visible flag. Every condition stays as written. I'm changing only which member each expression reads or writes.

Beyond this file, the view interface or class must expose the new names. The other controller files need their SaveButton, OpenButton, ScrollBar, TimeScrollBar, GraphScrollBar, LgdSignalLstView and combo references updated to ListViewLegend, ComboLineStyle, ComboLineWidth, ComboSignal and so on. Any designer-generated wiring and test doubles that implement the view probably need a look too, because they will have to provide the same members. Event handler method names such as toolboxButtonChartConfiguration_Click stay as they are, because they are bound elsewhere.

Since behaviour is meant to be identical, tests should pin the existing outcomes through the renamed members. UpdateToolboxButtons should leave Start disabled under InCar and enable it for file data. Pause, start and stop should all be off when demo, offline or loading. Show-values should be disabled and _model.ShowValues cleared when the interval is not below 0.033 s. Reset zoom should zero HScrollBar.Value only under its time condition. The label Enabled states should still match their buttons.